The sound setup code for near-combat weapons is cluttered with redundant casts. Each call that instantiates a hit or wave sound prefab casts the result to GameObject a second time, after the loaded resource has already been cast to GameObject. This makes the lines long and hard to read. The wanted outcome is tidier code with the same sounds, in the same order, and no change in behaviour.

Today the fist branch (_weaponID equal to WeaponGeneralLogicData.FIST_C) loads STICK_HIT_2_SOUND_RESOURCE_PATH, and every other weapon loads BLADE_HIT_2_SOUND_RESOURCE_PATH. The wave sound comes from NEAR_WAVE_SOUND_RESOURCE_PATH. In each case the code casts Resources.Load to GameObject, wraps the Object.Instantiate result in a second "as GameObject", then fetches the AudioSource. Because the argument is already typed GameObject, Object.Instantiate probably resolves to the generic overload and returns a GameObject, so the outer cast does nothing. I will drop only that outer cast and leave the inner "as GameObject" on Resources.Load, since it is what picks the typed overload. The AudioSource cast stays as it is. Pulling the pattern into a shared helper is tempting, but this is a cleanup, so I keep it minimal.

The rest has to stay exactly the same. Setting loop to false stays, and so does the order of additions to _soundList, because WEAPON_FIRE_SOUND_2 and WEAPON_WAVE_SOUND are fixed indices into it. A missing prefab still ends in an ArgumentException from Object.Instantiate, as it does now. The same cleanup applies to the BGM instantiation and LoadSound. A test should check that each weapon kind gets the right hit clip at the expected index, followed by the wave sound.